A batch whose company entry description holds "REVERSAL" alongside other text, or has trailing padding, still has credit transaction codes banned for the debit-only SEC codes. Any description containing "REVERSAL" should lift that ban, matching the company entry description rule, so that legitimate reversal batches are not rejected.

Right now the rule reads the parent batch header's 10-character field at position 54 with getFieldText and compares the untrimmed value to "REVERSAL" with plain inequality. A padded value, or one with extra text, never equals the 8-letter string, so the credit/debit ban applies even in genuine reversal batches. The company entry description rule elsewhere now accepts any description that contains "REVERSAL", such as "PB REVERSAL". The two rules should agree, or one batch could pass one check and fail the other.

Trimming the value before comparing would handle padding but still reject "PB REVERSAL". So I am switching to a Contains check, which covers both cases and mirrors the other rule. If the second character is not a digit, int.TryParse still skips both checks. The comment needs updating to match. A test should cover a padded "REVERSAL", "PB REVERSAL", and a description without it, where the ban still holds.